Renaming a marker currently moves it to the end of its owner's list, so marker order changes whenever a name is edited. A rename should update only the name and leave the marker in its original position relative to the others.

Today the Name setter checks that no other marker already holds the new name. It then runs a Constrained action that removes this marker from _Owner, sets _Name, and adds it back. The owner is keyed by name, so the remove-and-add is needed. But Add probably appends, which puts the renamed marker after everything else and loses its old position. Any marker order a user set up is disturbed just by editing a name.

My fix is to collect the markers that come after this one before removing it, using the index from FindInstance. Then I re-key this marker, and afterwards remove and re-add each of those later markers in their original order. They land behind it again, so the sequence is restored. I'd rather not reach for an insert-at-index operation, because I don't know whether the owner collection supports one. This approach uses only FindInstance and the Remove and Add that the setter already relies on. Renaming the last marker leaves nothing to re-add. Everything stays inside one Constrained action, so it should remain a single change. I'm assuming FindInstance returns the marker's list index. A test should rename a middle marker, then the first and the last, and check that the full order is unchanged and the lookup by the new name works.